The update list dialog is unreliable. A malformed section in the updates ini file can break building the list instead of being ignored. A partly filled list can fail while updates are being sorted into it. On Mono, clicking either dialog button does not close the window. Bad sections should be skipped, the list should come up correctly ordered, and both buttons should close the dialog on every runtime.

When loading, the code builds an UpdateInfo for each numbered section ("01", "02", …). It keeps every one not prompted today, even a section that failed to read properly. UpdateInfo already has an IsValid flag, so I add it to the same test as the SameDay check. A bad section is then treated like a postponed one and never reaches InsertUpdateIntoArray. InsertUpdateIntoArray walks the array backwards from numberOfAvailableUpdates - 2 and calls CompareVersions on aUpdates[i].version, guarding only against a null slot. Slots that are probably pre-filled with default entries nobody has claimed carry a null version, and dereferencing it throws. Those slots should be stepped over. Checking the null version right there is narrower than reworking how the array is seeded.

FormClosing cancels every close unless okayToClose is set through ForceClose. Mono raises the closing event as soon as a button assigns DialogResult, which is probably before the click handler gets to ForceClose, so the close is cancelled. I will also let the close through when DialogResult is not None. A close with no result still gets cancelled, so the user still has to pick one of the two buttons. A test should load mixed, postponed and installed sections and check the row order. It should check that clicking CloseBtn returns 0 and that lastprompted is written for the listed sections.